The API result builder in the launcher no longer compiles now that the project uses the shared DalriNixCommon outcome types. Every place where it builds an error or OK outcome passes the text through a parameter name that the shared outcome constructor does not accept. The file also imports a namespace it does not need. The builder should compile again against the shared types. Every existing path must still produce the same outcome: null response, network error, missing interpreter, HTTP failure, success, and unexpected exception. Each path should keep the same severity and the same message text as today.

CreaCRisultatoApi builds a result object for every API call. Each branch sets IsSuccess and assigns a new CEsitoOperazione to Esito, and every branch except the network-error one also sets RispostaAPI. The branches cover a null response, ErroreDiRete, no delegate defined to interpret the response, a non-successful status, the success path with the interpreted list, and the catch block. Each CEsitoOperazione is created with an EsitoOperazioneEnum value plus a named argument "message:". The catch block then logs risultato.Esito.descrizione, so the text is already read back under the name descrizione.

The codebase is moving onto DalriNixCommon as the single home for the outcome types. Other files are switching from TMaxCommon.CEsitoOperazione to DalriNixCommon.CEsitoOperazione. A DalriNixCommon file now defines EsitoOperazioneEnum, which folds the many spellings into one value each, so OK and Errore still resolve. The consolidated constructor probably names its text parameter descrizione, matching the field this file reads, and has no "message" parameter. Every "message:" named argument is therefore a compile error. The using for TLauncher.Licensing looks unused by anything in this file and may point at a namespace that no longer exists. I'll drop it, then check that nothing here still needs it.

I'll rename the named argument to descrizione at each call site. I could add a constructor overload that accepts "message". That would bring back a second spelling for the same thing, which is exactly what the consolidation removes. I could also switch to positional arguments. That hides which parameter gets the text and breaks silently if the parameter order differs from the old type. Keeping the named form with the real parameter name is the smallest change and stays readable.

The texts, the enum values and the IsSuccess assignments do not change. Some branches set IsSuccess from esitoChiamata.Success while Esito says Errore, and I'll leave that as it is. The success branch passes an empty string, and it should still produce an empty descrizione, not null. The catch path must still log the exception text through Esito.descrizione, so I need to confirm the constructor stores descrizione in that field. That link is what keeps the logged message intact. Any other caller in the project that still uses "message:" on CEsitoOperazione needs the same rename. That likely includes callers in the Comunicazioni files being migrated alongside this one.

A test should drive CreaCRisultatoApi through each branch and check the outcome. A null response should give IsSuccess false, Esito Errore, and a descrizione that mentions the endpoint and "La response è nulla". A network error should give a descrizione containing the full URL and the RestSharp error message. A missing interpreter delegate and a failing status should each give Errore with the logged text, and RispostaAPI null. The success path should give OK, an empty descrizione, and the interpreted list. An exception thrown inside the builder should give Errore, a descrizione with the calling function name, and RispostaAPI null.